In the layout and grid BLL methods that add form items, the list of items already attached to the layout or grid is held in a variable called `have`. The name reads poorly and tells a reader nothing about what the list holds. The wanted outcome is a clear name that says these are the existing items. This matches the naming cleanup going on across the BLL, and behaviour must stay exactly as it is.

Each of the two methods (one on the layout BLL, one on the grid BLL) follows the same steps. It returns 0 if the parent layout or grid is not found. Otherwise it loads the items already attached to that parent and takes the highest `LayoutIndex` or `SortIndex` among them, with `DefaultIfEmpty` so an empty set yields 0. It then keeps only those form items from `ItemIdList` whose Id matches no existing `ItemId`, and counts the successful saves, giving each new item `++index`. The only problem is the name `have`. "Existing" says what the list is, and the same rename is happening in the meeting user and ethic methods, with `existingColumns` in the table column check, so the code stays consistent.

I am renaming only, and only the local variable. I am not touching the lambda parameter `h` or the logic, because folding the duplicate pattern into a shared helper would go beyond a naming pass. The variable is local to each method, so no caller is affected. I need to change all three uses in each method, the declaration, the `Select` and the `All` inside the lambda, so that none of them still refers to `have`. Existing tests, or a quick check, should still show three things: items already present are skipped, new items are numbered after the current maximum, and an empty parent starts numbering at 1.